The LightSpeed LINQ test suite does not check two query shapes. One is DefaultIfEmpty with an explicit default value applied to an empty filtered projection. The other is GroupBy with an element selector, where each group holds projected values instead of whole entities. Both should be tested against the sample players data so that any regression in how the provider translates these operators gets caught.

The existing test FirstTakesTheFirstRow checks First, First with a predicate, FirstOrDefault over a projection, and FirstOrDefault and First on a query that matches nothing (Goals > 50). Since that empty filter is already in use, DefaultIfEmpty fits naturally in the same test. I'll project Goals on the same empty filter, call DefaultIfEmpty(-1) and ToArray, and expect exactly the array containing -1. That pins down that the default value is supplied when nothing matches and that no other value comes back. Because the test no longer covers only First, I'll rename it FirstAndDefaultIfEmpty. I'm testing the value-type projection rather than entity-level DefaultIfEmpty because an explicit -1 makes the outcome unambiguous.

In the grouping test, GroupBy is already covered with a key only, with a key plus a result selector, and with a Where over the groups. It isn't covered with an element selector. I'll group by TeamId with p => p.Name, materialise with ToList, and join each group as key=names. Going by the existing per-team counts and the captains assertion, I expect "1=Ann/Bob,2=Cid/Dee,3=Eve". The ordering of groups and of names inside each group probably follows the existing data order, as the other assertions already assume, but that is worth confirming. The element assertion should check both the grouping and the projected values. I'm only changing tests here.